When a stored ITBI guide is opened in Emissão de Guia, the rural area in hectares is not brought back correctly into its box. A stored value of 1250.5 should appear as "1.250,500000", in the Brazilian format with six decimals that the box uses when the user types. Without this, anyone reviewing or reissuing a guide sees the wrong area or none at all.

The test ItbiStoredGuideLoads already inserts a row into tb_itbi, opens FrmItbi, and calls dbItbi.Carregar with the guide number. It checks only TxtData_Transacao and TxtMatricula, both of which load into their controls. The loader probably either skips the hectares column or assigns the raw number to TxtHectares.Text. A raw assignment would not give the grouped, six-decimal text that the box normally shows. So I need to look at where Carregar fills the fields after data_transacao and make hectares go through the same formatting the box applies on input. Writing a separate formatting rule in the loader would let the two drift apart, so I would rather reuse that existing one.

To pin this down, I extend the existing test rather than writing a new one. The insert gets a hectares value of 1250.5, and the assertion gets TxtHectares.Text = "1.250,500000". That value covers both the thousands separator and zero-padding up to six decimals. One edge case to keep in mind is a guide with a null hectares column, such as a non-rural property. Loading it should leave the box empty or at its default and not raise an error, so the loader needs to guard against DBNull. The test comment should also mention the rural area and its six decimals.